This reporting file still imports measurement types from the upper-case `RENDARIO...` namespace and query-string helpers from the old `Welteren.Utils.Common` area. Both have been consolidated under `Rendario.Applications.WelterenMineral`. The file should build against the unified namespaces so the old names can be retired consistently across the codebase.

The file uses two imports that point at the old layout. `RENDARIO.Applications.WelterenMineral.BasicTypes.ProcessedResults.Measurements` differs from the `Rendario.Applications.WelterenMineral` prefix of every other `Rendario...` import here only in casing. `Welteren.Utils.Common.QSUtils` comes from the older utilities tree. The matching changes elsewhere in the codebase show the measurements namespace being recased to `Rendario`. They also show `Welteren.Utils.Common.*` subnamespaces moving to `Rendario.Applications.WelterenMineral.Utils.*`. This file has to follow, or it will probably stop resolving those types once the old namespaces go.

The fix is to swap the two using directives for `Rendario.Applications.WelterenMineral.BasicTypes.ProcessedResults.Measurements` and `Rendario.Applications.WelterenMineral.Utils.QSUtils`. I don't want a namespace alias or a shim, because a shim would keep the old names alive. C# namespaces are case-sensitive, so the recasing is a real rename and not cosmetic. I still need to check for fully qualified `RENDARIO.` or `Welteren.Utils.Common` references in the body, like those in other files, and for ambiguous type names after the swap. A clean build of the project is the main check.